Board geometry is filed into the wrong collection by type. Component keep-outs end up in the via keep-out list, and real components end up in the component keep-out list. Each geometry type should reach the board collection that matches it, so that keep-outs and components are reported and processed correctly.

In the switch on geoType, each clsBaseComponent.ComponentType case picks the board collection that compObjs points to. Two cases are wrong. CompKeepOut maps to brd.ViaKeepOuts, and Component maps to brd.CompKeepOuts. Component keep-outs therefore mix with via keep-outs, components land in the component keep-out list, and brd.Components probably never gets what it should from this path. The other cases, such as TraceKeepOut to TraceKeepOuts, HoleKeepOuts and Notes, already follow the one-to-one naming and stay as they are.

The fix is to point CompKeepOut at brd.CompKeepOuts and Component at brd.Components, in line with that pattern. I'm not adding a lookup table, because this is a two-line mapping error. I should check whether anything downstream came to depend on the swapped contents. A test should build a board with one component keep-out, one via keep-out and one component, then assert that each sits only in its matching collection.